The feeding minigame's base controller carries misspelled and throwaway names that make it harder to read and to search. Examples are the private field holding the dragged tray, the local for the looked-up food pool in both TakeFood and ReturnFood, and a temporary copy of the current tray passed to a customer's order handler. The same kind of noise exists across the other sorter, finder and customer classes. I want these names cleaned up so the code reads naturally, with no change in gameplay. Taking food, returning it, dragging the tray, dropping it and snapping it back should all behave exactly as they do now.

In the generic feeding controller, the tray the player is dragging is held in a private GameObject field named _draggebleGameobject. That misspelling and odd casing shows up many times in the input-handling block. The block sets the field when the touched collider is named "Tray", lerps the tray toward the finger while the mouse drags, and on release disables the collider and tries a drop. If the drop fails, it tweens the tray back to _startPos with DOMove and re-enables the collider in OnComplete. In every path it then clears the field. TakeFood and ReturnFood each declare a local TransformPool called transfromPool for the TryGetValue on availableFood. In the order-delivery loop, currentTray is copied into a local named temp just so it can be passed to c.ReceiveOrder.

Nothing is functionally broken. The problem is readability: a misspelled field name invites new code to mistype it, and the temp copy suggests a snapshot that matters when none does. I'll rename the field to _draggableGameObject, rename the pool locals to transformPool, and pass currentTray straight to ReceiveOrder.

I considered whether dropping temp could change behaviour, for example if a lambda captures the local or if currentTray is reassigned before the value gets used. The call takes the value straight away, and the copy is never captured by a closure in this method. Passing the field directly is therefore equivalent at the point of the call. What ReceiveOrder does with the tray afterwards is the same either way. The one closure in the drop logic captures draggableObjectCollider, a local taken before the field is cleared, so renaming the field does not touch that subtle spot. The tween still re-enables the right collider even after the field is nulled.

The field is private, so the rename stays inside this class. Still, Unity serialization is worth a check. A private field without [SerializeField] isn't serialized, so no scene or prefab data refers to the old name, but I should confirm no attribute sits on it. The same caution applies to the sibling cleanups in this pass. These include renaming GerCustomerTransform to GetCustomerTransform and CharacterTansform to CharacterTransform, which are public members. Every caller of those needs updating, and I should search for any reflection or string-based lookups, such as SendMessage or animation events, that might use the old names.

The wider pass touches BeachFindController, Customer, Tray, SorterCustomer, SorterBgCustomer and BeachSorterController. There I'm replacing names like num, num2, tmp, iCh and obSpriteRenderer with descriptive ones. I'm also dropping redundant base. qualifiers and the single-use locals that only alias a parameter or an array. In Tray, iterating foodPositions needs no explicit Transform cast, since Transform is enumerable. In BeachSorterController, Normalize becomes an extension-method call, which relies on MathExtensions.Normalize being declared as an extension; I need to confirm that before relying on it. In BeachFindController, dividing by itemMovingspeed without the float cast needs a check: if that field is an int, distance is still a float, so the division stays floating-point.

For verification, the main thing is that the project compiles and behaviour is identical. A play-mode test of the feeding scene should check that dragging the tray moves it. It should check that dropping on a valid customer delivers the current tray contents via ReceiveOrder. Dropping elsewhere should tween the tray back to _startPos with its collider re-enabled afterwards. TakeFood should respect currentTray.IsFull, and ReturnFood should put transforms back into the matching pool.